The union invasion's boss phase does not yet work end to end for a local server. When the console opens "invadeboss", each union should be able to enter its boss fight from the lobby and buy the boss skill with silver. The boss's fall should rank the unions and decide who invades whom. In the next invasion the chosen invader should attack the best union's territory, where that union's boss stands. Killing it should end the invasion for both sides with the proper result and settlement. Without this, the invasion cycle stops after the first day.

The existing invasion tests cover the daily invasion itself: opening it, guard uses, and silver being spent on the skill, where the earlier test expects `silver - 1000` and one `InvadeGuardUses`. What they never exercise is the boss phase that follows. The console's "open invadeboss" should move each union, beaten by nobody that day, into its boss fight. The sequence I need to serve is the lobby request and reply (1432 to 1433, with 93 and 1434 following), the boss inspire purchase (1435 to 1436), and the ranking push when the boss dies (1439). The ranking decides the pairings for the next invasion. At present the server probably handles none of this, or handles it without carrying the ranking forward, so the second "open invade" has no pairing to use.

The main thing to get right is where the ranking lives. I could recompute the pairing from scratch when the next invasion opens. But the settlement window and the town match window both have to show it as soon as the boss falls. So I want the boss fight's outcome stored on the server's union state and read back by both the match window and the next invasion's main window. In the test, the Crowns do all the damage and rank as MVP. The Raiders, the other union, are then assigned as the Crowns' invader.

The next invasion has to treat the defending union's boss as the target. The invader's fight window shows "Rally the invaders" and the defender sees "Sanctuary Guardian". The attack skill is priced from attack_skill_cost's first price (1421 to 1422). A hit on the boss must reach the defender as a hit point update (1428, 1419) and show 40% after one skill hit. Killing it through `GameSession.InvadeBossSprite` should end the invasion for both sides (1420). The winning side gets "Your union took 100% of the defenders' supplies." and the losing side gets "Your union lost 100% of its supplies." The invader is named as MVP union and the raider's role as MVP.

There are some edge cases. The boss phase sprite (`ContestBossSprite`) and the invasion boss sprite (`InvadeBossSprite`) are different and must not be confused. Silver is charged twice from the same role, once for boss inspire and once for invasion inspire, so the expected balance is `silver - 2000`. That assumes both first prices are 1000, which the config probably sets and I should confirm. The Raiders' chairman gets the rule window on entering the fight, and it has to be closeable. The join count label starts at "0/1" for a one-member union.

Besides the server handlers, I need the boss config read from the game data, including boss name "Sealed Beast", costs and hit points. I also need the settlement list model and the supplies rank table populated. The helpers `UnionFundsTests.Chairman` and `AdventureBossTests.Kill` are reused from other test classes, so they have to stay accessible and accept these sprites.

The test should pin down the full chain in one run:
- the settlement lists the Crowns first
- the match window shows Crowns defending and Raiders attacking
- the invasion window agrees
- the defender's supplies table lists the Raiders after the hit
- both result windows name the right MVPs
- the raider's silver drops by exactly two prices